On the login screen, tapping the "call us" link (txtcallus) opens the Forgot Password screen. The dedicated forgot-password control (btnforgotpwd) is the thing that should open it, and "call us" should not. The app should leave "call us" on the Login screen and route btnforgotpwd to ForgotPassword. Separately, when the network is cut off, sign-in, forgot-password and registration should each show their existing failure message instead of hanging or crashing.

Today the Login activity wires txtcallus to start ForgotPassword. The login test pins that behaviour, and the forgot-password test reaches its screen through the same tap. That is wrong for users, who expect "call us" to do something else and expect the forgot-password button to open the reset form. I want btnforgotpwd to start ForgotPassword, with back returning to Login. Tapping txtcallus should leave the transcript on Login. What "call us" actually does (dial, or nothing) still needs a look in the Login code. The test only asserts that the Login screen appears after it.

The other part is failure handling when the service is unreachable. The tests gain a RunCutOff helper that runs a prefix of steps online and the rest with the network cut. Several places need checks. In sign-in, a failed request should put "Please Check Internet connectivity and try again." into tvmsg and keep the user on Login. Forgot-password should fall back to its existing "unable to send" message. Registration should show its unsuccessful-registration title. The dashboard and payment screens get similar checks elsewhere. In the login test I update the first run's step order and assertions, and I add an offline SignIn run asserting Login stays visible with that tvmsg text. The forgot-password test's entry tap moves to btnforgotpwd as well.